Several test classes capture what the game prints to the console using the same hand-written block: swap Console.Out, perform an action, sometimes run frames, then restore the writer. This is duplicated and easy to get wrong. Tests should get the printed output of an action, plus optional frame time, from one shared place.

In LiBaoTests, the purchase-failure test redirects Console.Out to a StringWriter, calls view.ClickGet, runs Host.Run(0.2f), restores the writer, and then looks for "购买失败". PurchaseTests does the same around Press("Click_Right") but runs no frames. GameEndTests keeps a private Log(Action) that runs frames for 0.2 seconds. That gives three copies with small differences. I plan a single GameBoot.Log(Action, float seconds = 0f) that runs frames only when seconds is above zero, so the PurchaseTests case keeps its current no-frames behaviour.

Each call site then becomes one expression, and the System.IO imports go away. For LiBaoTests I pass view.ClickGet as a method group with 0.2f. GameEndTests can keep its Log wrapper, which now just delegates. The helper restores the writer the same way the inline code did, with no try/finally, so it does not change behaviour on exceptions. The existing assertions on the captured text should still pass unchanged.